The CreateNoShowDialogDataForTransform overrides in the analysis transformation classes declare their returned tuple elements with names. The names are not consistent across the classes, and one override (ToCreep) uses names that say nothing about the value. The signatures should be uniform and should not pretend to carry meaning the base contract does not define.

In the ToOscillationDFT transformation, the override returns a (DialogResult dialogResult, TransformationDataBase? transformationData) tuple. It fills that tuple from the default result provider's r.dialogResult and r.transformationData. The sibling overrides disagree with each other. ToCreep names its elements dialogResultToUse and resultForm, which is misleading. ToStressGrowth uses dialogResult and transformationData but reads the provider's result through Item1 and Item2.

I'll drop the element names from the override signatures. Tuple element names don't change the runtime type, so dropping them is the lighter fix. The alternative, making every override match one shared set of names, would tie each override to naming it doesn't control.

The `?` on TransformationDataBase stays, so nullability doesn't change. The return expression still reads r.dialogResult and r.transformationData. Those names belong to the provider's return type, which I'm not touching. Callers that read the results by element name still need a look. A build without naming mismatch warnings is the main check.